The battle test helpers are unreliable. Battle() returns ships that have spawned but have not yet run their first update. Angle() can return NaN when floating-point rounding pushes the cosine slightly past ±1. The new battle tests need both helpers to give dependable results.

At present, Battle() calls Start() and then runs the engine loop for exactly Day.RefreshTime. That is the moment the spawner puts out its first ships. A ship instantiated on that frame probably has not had its own start or first frame yet, so a test that grabs it and calls something like ChangeToLookAtPlayer, or measures its heading, is working on a half-initialised object. Running one more EngineLoop.Step past the refresh time lets the spawned ships start before they are handed back. The spawn test still uses RefreshTime minus a step and then a single Frame to check the exact spawn frame, so that timing stays covered on its own. I am updating the doc comment to match.

Angle() computes acos of the dot product with the forward vector divided by to.magnitude. The forward vector is only approximately unit length. When a ship looks straight at a point, as in the chase test after LookAt, the ratio can land a hair above 1, and Math.Acos returns NaN. Any ordered comparison against NaN is false, so the assertions fail in a confusing way. Clamping the ratio to [-1, 1] gives 0 or 180 at the extremes instead. Normalising the vectors would not be enough, because rounding can still overshoot. The tests should check that a ship aimed with LookAt gives a finite angle near 0.